The wardrobe tests keep their own private copy of the routine that builds GameSettings and loads every table from Resources/Tables, and the offline play tests keep another. The two copies can drift apart, so the wardrobe tests might run against tables set up differently from how the loading scene (and the other suite) does it. There should be one shared way to load the game's tables for tests, used by both suites.

Right now WardrobeTests has a private static LoadTables. It clears GameSettings.Inst and builds an inactive GameSettings object. It points every DynamicTextAsset field at "Tables/" plus the field name without its two-character prefix. It sets m_SkinTexSize, m_GlowTexSize and m_RopeTexSize to 1024, activates the object and calls ReLoadLocalResources. OfflinePlayTests has its own LoadTables with the same purpose, described as loading the tables the way the loading scene's GameSettings does. Keeping two copies invites divergence. I will drop the wardrobe copy and have both call sites call OfflinePlayTests.LoadTables: the server-backed setup helper and PendantRopeSwingsWithTheHeadAndSettles. To make that reachable, the OfflinePlayTests method goes from private to internal. I could instead move the helper into a new shared utility class, but reusing the existing one is the smaller step.

Before relying on it, I need to check that the OfflinePlayTests version also sets the three atlas sizes to 1024 and maps the DynamicTextAsset fields the same way. The pendant rope test probably depends on the rope atlas size, so a difference there would quietly change its behaviour. The wardrobe setup's override of LocalResources.GuideTable after loading stays as it is. Both suites touch the static GameSettings.Inst, so I should also look at whether they share an xUnit collection or could run in parallel. The existing wardrobe tests passing unchanged is the check that the shared loader is equivalent.